The PoolManager example prints the position it asked for, not the position the spawned object actually received. If pooling placed the object wrong, the output would still look correct. The example should report the real position of the issued object, so the demo honestly shows whether placement works.

Right now the example calls PoolManager.Instance.Instantiate with new Vector3(1, 2, 3), then builds the output line by constructing another new Vector3(1, 2, 3). The printed position is just the input echoed back. It never reads the spark's transform, so it cannot show a placement bug in Instantiate. I want to read spark.transform.localPosition and print that. I have to capture it before Release, because releasing hands the object back to the pool, and the pool probably resets or moves it. Reading it after Release, or after the second Instantiate, could show a different value.

I use localPosition because the spark has no parent here, so it should match the world position. Still, I should check that the Transform stub actually stores localPosition. A test should assert that the printed position equals (1, 2, 3), and that the reuse check still reports the same object.